The two "brought down" handlers in NetworkAirplane need a small readability cleanup. Each has an empty branch for a shooter who has already left the room. In one handler a comment explains it but sits above the lookup, and in the other nothing explains it. When a remote tank is set up, its Rigidbody is fetched twice just to set its mass. Readers should see at a glance why each branch is empty, with no change in behaviour.

Both handlers log the shooter id and look up the User with smartFox.UserManager.GetUserById. They leave the u == null branch empty, so no chat line is written. Otherwise they add a "BroughtDownBy" system message when SmartFoxManager.allVsAll is false, or take the all-vs-all path. The first handler's comment about a shooter who left the room sits above the lookup, away from the branch it explains. The second handler has the same empty branch with no comment at all. I'll put the same one-line comment inside each empty branch. I'm keeping the empty-branch structure rather than inverting it to `u != null`, because the explicit case makes the "left the room, say nothing" decision visible.

In the tank instantiation path, the code calls GetComponent<Rigidbody>() on player.instanceTank twice, once for the null check and once to set mass to 1000. I'll cache the component in a local `rb` and use it for both. This avoids the second lookup and reads more cleanly. Nothing else in that block changes. These are pure refactors, so any test should only confirm that nothing changed. A departed shooter still produces no chat line, a present one still gets the same message, and a spawned tank with a Rigidbody still gets mass 1000 while one without is left alone.